Attaching or clearing a file on a customs XLSX record has two problems. When a file is attached, the file's own name overwrites the record's name, when it should only fill in the stored filename. Clearing the file wipes the name too. Neither path closes its database connection, so repeated updates can leave connections open and may use up the pool. The record's name should stay as it is, the filename should track the attached file, and every update should release its connection, even when it fails.

When FilePath is not empty, the setter reads the file into filecontent and takes filesize from the bytes actually read. It then assigns the result of Path.GetFileName to this.name and binds that value to @FILENAME. The comment even says the name is what goes into the filename column. So after the update the object's in-memory name has been replaced with something like a workbook file name. The name probably means something else for the record, and the class has a separate filename member for exactly this. The empty-path branch has the same mix-up: it blanks this.name when it should blank this.filename. The database column is already the right one in both branches (filename / @FILENAME). Only the object state is wrong. I'll switch both branches to this.filename, bind that to the parameter, and fix the comment.

Each branch also creates a new SqlConnection, opens it, runs ExecuteScalar and then drops it. Nothing closes or disposes it, so the connection stays checked out until finalization. If ExecuteScalar throws, the same thing happens. I'll wrap each connection in a using block around the existing command setup, which disposes it on both success and exception. I'm leaving the SqlCommand as it is to keep the change small, though it could get the same treatment later.

Edge cases: ReadAllBytes runs before the connection is created, so a missing or unreadable file still fails without opening anything. The clear branch still writes an empty byte array and a zero size. Tests should check that after attaching a file the name is unchanged, filename equals the file's name, and the row's FileContent, FileSize and filename match. Clearing should leave name intact and filename empty. Repeated updates should not exhaust the connection pool.